Two problems spoil the level flow. If a car gets stuck in the spawn area during the pause after a win, the game also starts the losing sequence. Cars removed during that pause, or in a game that ends in a loss, still count toward the next level, so a new game can be won almost at once. Only one outcome should ever run, and each level should count its cars from zero.

Right now the CarWaitingInSpawnAreaEvent listener checks only InLoseSequence, and the CarDespawnEvent listener checks only InWinSequence. Neither looks at the other flag. A stuck car raises its event every physics step, so during the three-second WaitForSeconds in WinSequence a stuck car can start LoseSequence too. I'll make each listener refuse to start when either flag is set. That makes the two outcomes exclusive without adding any new state. The counter has a similar problem. WinSequence sets _carsDespawned to zero before its wait, but every car removed during the wait adds to it again. On a loss nothing clears it, so a new game starts with the old count. Clearing it once more, right before SceneManager.LoadScene in the level-loading routine, covers both paths, and it is the single place every level passes through. I'll keep the early reset in WinSequence so nothing changes there, and update its comment.

The tests should pin down two things. First, after a loss and a fresh game, three removed cars do not produce a win message on Level1. Second, a car stuck during the win wait never logs "You lose!", and the game moves to Level2 and stays there. I still need to check where InLoseSequence and InWinSequence are cleared.